The element-type text on IFC type objects (curtain wall, wall, member, plate, pile, mechanical fastener and others) is set in the Grasshopper components through an alias property called `pqw`. The name is unclear and says nothing about what it holds. The aim is for every component to set the element type text through its meaningful name, `ElementTypeName`, and for the unclear alias to go away. This makes the code readable and keeps the type-building paths consistent.

Right now IfcElementType exposes `ElementTypeName` plus three internal aliases that forward to it: `ElementType`, `PredefinedType` and `pqw`. The component code sets `pqw = Const` in object initializers. In this curtain wall component the text comes from input 5. When it is non-empty, the enum becomes USERDEFINED, and that text is stored as the element type. The comment above the enum selection also says "pqw". Since `pqw` only forwards to `ElementTypeName`, replacing it changes no behaviour. It just removes a name that tells the reader nothing. I'm dropping `pqw` from IfcElementType rather than keeping it as a deprecated alias. With the alias gone, the compiler will catch every remaining use. `ElementType` and `PredefinedType` stay for now.

In this file, four initializers need updating: the representation-map branch, the material-layer-set branch, the material branch and the bare fallback. The explanatory comment needs updating too. Other components need the same edit, including wall, member, plate, pile, mechanical fastener and probably more. Comments that mention pqw should be reworded so they don't point at a property that no longer exists. A build will confirm that nothing still references `pqw`. A useful test is to build a curtain wall type with non-empty Constructive text and check that it is USERDEFINED with that text as `ElementTypeName`. With empty text, the type should still be NOTDEFINED.